The lobby rows for a match and for an unseen finished match cannot be filled from the game references the client keeps. They need the game's lobby state, its type, both teams, the opponent's team colour and the unseen/new flags, and the game references carry none of these. A game that was only just set up also has no details yet, so asking for its opponent's name fails instead of giving the name the setup answer returned. I want the game reference to hold and read everything the lobby list shows, so the lobby can sort and draw games from it.

Today GameReference holds the ids, the ranked and unit-team flags, the two timestamps and a DataJSON with the detailed game data. OpponentName always reads DataJSON.OpponentProfile._Name. The lobby row scripts are moving to read their values from this class: game.state to pick the created/updated label and the "A new game" name, game.type for the GameTypeIndicator, game.team and game.opponentTeam for the team icons, and game.OpponentTeamColor to tint the opponent avatar. None of those exist on GameReference yet, so that is the gap to close.

I will add state, type, team, opponentTeam and OpponentTeamColor as public ints, and read each from the JSON hashtable only when its key is present, the same Contains-then-GetInt guard the existing fields use. That way a partial update from the server never resets a value to 0. I am keeping the field names the same as the JSON keys and the names the lobby code uses, including the capitalised OpponentTeamColor, so the row scripts compile against them unchanged. The doc comment on state will record how NetworkController.OnGamesList groups it (0, 1 and 4 waiting, 2 and 3 played with 3 the player's turn, 5 to 8 ended with 5 won and 6 lost), because the row code switches on raw numbers.

The list also needs unseen, isNew, turnTime and userpref. The server sends the two flags as integers, so I treat exactly 1 as true and anything else as false. I will also add errorCode, errorMessage and lastRequest. These describe the setup answer and what happened on this device rather than anything in the games list, so I will not read them in the JSON reader. The code that handles the setup answer will probably set them, and I still need to check where that happens.

Reading an opponent's name from a game that has just been created throws, because DataJSON is still null then. I considered making a stub DataJSON, but then an empty profile would look like real data. Instead I will keep a private _opponentName, give OpponentName a setter, and have the getter use DataJSON's profile when it exists and fall back to the stored name when it does not. The other opponent getters, such as AvatarUID, still need a look for the same null case.

The timestamp setters currently go through Utils.ToDateTime with a double cast. Other files are switching from Utils helpers to extension methods, so I will use value.UnixTimeToLocalDateTime() here. I still have to confirm that it gives the same local time as the old call, because the lobby now shows elapsed time from ts_created and ts_server. _ts_server stays the raw integer that CompareTo orders by.

A test should parse a hashtable that has every new key and check each field. It should check that unseen and isNew come out true only for 1, and that a hashtable missing those keys leaves earlier values unchanged. For OpponentName, it should check that a reference with null DataJSON returns the name given to the setter, and that one with DataJSON returns the profile name. It should also check that the timestamp setters give the expected local DateTime for a known Unix time.